When ConfigurationFilesRepositorySimple is constructed with a bad path, the failure is swallowed and the stored configurations stay null. Later calls that enumerate them then throw. A bad path should instead leave the repository with no configurations, so callers see an empty result and nothing crashes.

The constructor wraps its loading work in a try block that swallows any failure. The field _configurations has no initializer, so if loading throws before the field is assigned, it stays null. The comment there already says so. Any member that later enumerates _configurations then throws, and that error shows up far from the real cause, the bad path. The simplest fix is to give the field a default value of an empty List of DeserializedObjectFromFile<T> where it is declared. Then every code path starts from a valid, empty sequence, whichever line in the try block fails.

I could add null checks in each consumer, or assign an empty list in the catch block. A field initializer covers every constructor and needs no edits elsewhere. I still need to look at whether any code sets _configurations back to null. I'll update the comment to say a bad path now leaves the configurations empty. A test should build the repository with a path that does not exist and assert that enumerating the configurations gives zero items and does not throw.